The animation engine's effect classes use unreadable one-letter method names. The init overloads are all called `A`, and the pivot setter is `B`. Anyone building or pooling effects has to dig through each class to learn what these calls do. The methods should have descriptive names that say what they do, with behaviour left exactly as it is, so the timeline code can be read and maintained.

This effect class has two init overloads named `A`. The longer one forwards to the base sprite init and then zeroes `clipLeft` and `clipRight`. The shorter one forwards to the longer one with `Vector2.zero`, no flip and a speed of 1. `B` stores the pivot and calls `Refresh`. The base `Effect` init and the `LoopingEffect` inits are the same kind of overload set, so I'm renaming all of them to `Init` together. If one sibling kept `A`, the calls up to the base sprite init would no longer resolve. `B` becomes `SetPivot`, matching the existing `GetRenderer` getter style.

Keeping `Init` as an overload set is better than giving each arity its own name. Overload resolution then still picks the right base call by parameter types, including the `bool flag` versus `float loopLength` variants. Every call site that uses the old names, probably in the factory and the timeline builders, needs updating, so I'll search the project for them. The rename changes no behaviour. A test should confirm that both inits reset the clip values to 0 and place the sprite as before, and that `SetPivot` still refreshes.